On the route picker, the World Boss icon can come back to life when it should stay locked. When server time shows events, the refresh re-enables any disabled World Boss icon, including one locked by the BlockDailies switch. It then accepts taps while still showing the locked sprite. An icon hidden because the treasure tracker is not allowed also stays enabled. Only icons disabled for an eventless server schedule should be re-enabled. Locked or hidden icons should stay disabled.

Right now `IsDisabled` is doing three jobs. It is set when the BlockDailies switch applies, which the comment says is the only thing setting it at that point. It is set again when the eventless server schedule darkens the icon. The `Route.WorldBoss` branch of the refresh then clears it whenever the `CurrentEventStaticHolder` check no longer describes an eventless server. The existing comment admits this also clears an unlock-based disable while the sprite stays on `LockedPVPRaceRect`. Separately, when `AllowTreasureTracker` fails, the code only sets `DoNotDraw`. The icon is hidden but not disabled, so it may still be interactive.

I'll set `IsDisabled` when the tracker isn't allowed, and add a field that records the event-schedule disable at the point where `SetDarkness` runs. The World Boss re-enable then requires that field and `!DoNotDraw`. Because `IsDisabled` will now be true for hidden icons too, the locked-sprite choice can no longer key off it. It has to check `FlagSettings.BlockDailies` directly, so a hidden icon keeps the normal sprite and its height for placing the icons below. I prefer one explicit reason flag to trying to infer the cause from sprite or darkness state.

Tests should cover four cases:
- A BlockDailies-locked World Boss icon stays disabled after a refresh with active events.
- An icon disabled only by the schedule is re-enabled once events exist.
- A hidden tracker icon is disabled, is never re-enabled, and keeps the normal rect.
- When both the tracker block and the schedule apply, the icon stays disabled.